When a plain XML file without a stylesheet is malformed, for example an unclosed root element, the viewer does not show a clear failure message. It should show the page "XMLの読み込みに失敗しました。" so users understand the file could not be read, rather than being left with a broken or blank view.

The existing test XmlWithoutStylesheetShowsItemValueTable writes a well-formed plain file and checks that the item/value table has rows such as "rec / name\t山田". It only covers valid input. For a broken file the plain-XML path probably hits a parse exception on a route that never reaches the failure page. The stylesheet path may already handle this, but that still needs a look. I want the parse error caught where the item/value table is built and sent to the same failure page the app uses elsewhere, instead of adding a separate error UI.

In the test I extend the same case, since the file and setup are already there. After the valid run I overwrite the file with "<rec><name>山田</name>", which leaves the root unclosed, then run again and wait with UntilPageShows for "XMLの読み込みに失敗しました。". That fixes the exact message text and confirms that malformed plain XML leads to the failure page and not a crash or a half-filled table.